Test code that cleans up folders holding read-only files repeats the same steps in several places: clear the read-only flag on every file, then delete the folder. The firmware update test does it inline, and so does the update server's disposal. One shared helper should do this, so the logic is not duplicated and tests clean up reliably.

Right now UpdateServer's Dispose deletes Root directly. For Public it walks every file with Directory.GetFiles over all directories, sets each file's attributes to Normal, and then calls Directory.Delete recursively, all inside a try that swallows exceptions. FirmwareUpdateTests repeats the same two steps inline for its work folder, and it has no try/catch there. The reason for both is that a recursive delete fails when a file is read-only, so the flag has to be cleared first.

I'm adding a public static DeleteTree(folder) on UpdateServer and having both places call it. UpdateServer is the test helper that both places already use, so a separate utility class seems unnecessary. DeleteTree itself does not catch anything. That way Dispose keeps swallowing errors through its own try, and the firmware test still fails loudly if cleanup breaks, the same as it does today. One case needs care: if the folder does not exist, GetFiles throws. Dispose tolerates that, and in the test the folder should exist at that point.